The remote-control fragment picks its layout by tag and device type, but it passes raw integer resource ids to the inflater. Those numbers mean nothing to a reader and are tied to one particular build of the generated resource table. If resources are added, removed or renumbered, the fragment can quietly inflate the wrong layout or fail at runtime. Each branch should refer to its layout by name, for TV A/B, AC, MP and SAT on both tablet and phone, so the mapping can be read, is checked at compile time, and survives resource changes. Behaviour should otherwise stay the same.

The view-creation code has two switches on `this.Tag`, one for tablets and one for phones. Each switch handles REMOTE_CONTROL_TV_A, REMOTE_CONTROL_TV_B, REMOTE_CONTROL_AC, REMOTE_CONTROL_MP and REMOTE_CONTROL_SAT. A default branch catches unknown or null tags and inflates the same layout as TV_A. Every call passes a bare integer, such as 2130968664 for tablet TV_A and 2130968662 for phone TV_A, to `inflater.Inflate(..., container, false)`. Even the explanatory comment refers to layouts by number.

Those integers are values from the generated resource table. They are assigned at build time and can shift whenever the set of layout resources changes. Nothing in this file ties a number to the layout it is meant to be. A renumbering would compile cleanly and then inflate a different layout, or throw if the id no longer exists. Beyond that, nobody reading the code can tell which remote a branch shows without looking the number up.

The right fix is to reference the generated `Resource.Layout` fields by name. One option is to keep the numbers as named constants in this class. I'm rejecting it because the duplicated values would still drift from the real table. Referencing the generated fields makes the compiler catch a missing or renamed layout. I'm keeping both switches, the case labels and the default fallback exactly as they are, so the only change is how each id is expressed. I'll also reword the comment about AC on tablet versus phone to use layout names instead of numbers.

The main risk is the mapping itself. I need to match each number to the right name. The tablet ids run 2130968657 for AC, 2130968659 for MP, 2130968661 for SAT, and 2130968664/2130968665 for TV A/B. The phone ids run 2130968656, 2130968658, 2130968660, and 2130968662/2130968663. Before committing, I still need to check each name against the current generated resource class, to confirm the names exist and resolve to the intended files. The pairing of tag, device type and layout suffix should line up one to one: tv_tablet_a, tv_tablet_b, ac_tablet, mp_tablet, sat_tablet, and the matching phone variants. Both defaults must keep pointing to the TV_A layout for their device type, so a null tag still yields a non-null view.

A test should create the fragment with each tag, plus an unknown tag and a null one, under both tablet and phone conditions. It should then assert which layout was inflated, for example by checking a view id that is unique to each layout. That pins down the mapping itself rather than the integer values, so the test keeps passing when ids are renumbered.